The option analysis report counts bookings of the day that were cancelled in the Itinerary as sales, because such a booking still carries its line items. A cancelled booking sold nothing, so its options and amounts should be left out of the daily figures.

The test builds bookings of the day through AddBooking, attaches bookPersons with option codes to TourBookID 611, and then opens DrateLorOptionAnalysis against the in-memory store. The report probably sums the Items of each tourBooking without checking its status. When a booking is cancelled in the Itinerary, its status changes but its Items stay in place, so the report still counts them as sold. The fix belongs in the report's selection, which should skip bookings whose BookStatusE marks them as cancelled. Changing the cancel path to wipe the items would lose history, so I won't do that.

For the test I add booking 613 for KIWI at 13:00 today, set BookStatusE to 20, and give it a SENIOR item of 1 unit at 50 with 1 place per unit. I expect the existing totals and rows to stay exactly as they were. That pins down that neither the SENIOR count nor the revenue takes in the cancelled booking. I still need to check that 20 is the cancelled status value the report filters on.